The payroll features form records who created or last modified the settings using a bare `CurrentUser` reference. That user now lives in the shared utility library, so the audit fields on insert and update need to keep recording the logged-in user from that shared source.

When the form inserts a payroll features row, it ends the values list with the current user and a timestamp. When it updates the row, it sets `fldModifiedBy` to the current user and `fldModifiedDate` to the date and time. Both places use an unqualified `CurrentUser`. The logged-in user is probably now held in `UtilityLibrary.Utility`. In that case the unqualified name no longer resolves, or it points at a stale copy, and the audit columns would break or record the wrong person.

I will qualify both uses as `UtilityLibrary.Utility.CurrentUser`. I am not adding an `Imports`, because a full name makes the source clear and avoids clashing with any leftover local `CurrentUser`. The SQL text and `AddText` wrapping stay the same. Other forms that still use a bare `CurrentUser` probably need the same fix, so I should search the project for them. A test should save a new row and update an existing one while logged in, then check that the created-by and `fldModifiedBy` columns hold that user's name.